After a failed DISM operation, the tool behaves as if it worked. If mounting fails, the unmount and save buttons light up anyway. If unmounting fails, the UI moves on as though the image were gone. A failed save still prints "changes saved".

Sessions opened for package work are left open whenever an operation throws. A session that cannot be opened, or an error during package-info lookup, can crash the app. When an add or remove reports that a reboot is required, the buttons that were just disabled come back on.

Failures should leave the UI in an honest state, and sessions should always be released.

Right now `MountImage` and `UnmountImage_Tools` catch every exception, show a message box and return nothing. The click handlers await them and then carry on unconditionally. After a failed mount, `btnUnmountImage` and `btnSaveChanges` get enabled. After a failed unmount, `tbMount` is cleared and the rest of the post-unmount path runs. The save handler appends "<image> changes saved" after awaiting `SaveChanges_Tools`, whether or not the commit threw. The root cause is the same each time: the worker reports its failure only to the user, never to its caller.

I'll have both workers return a bool, true after the DISM call and false at the end of the catch. The handlers then branch on the result. This beats letting the exception escape, because the workers already own the message box and the tbMount/tbDebug logging, so the caller only needs to know whether to proceed.

On mount failure, I re-enable `btnMountImage`, `btnCleanMountPoints`, `btnListMounted` and the image index, set the status to Idle, and return. On unmount failure, I re-enable the mount, unmount, save, clean and list buttons and return before `tbMount` is cleared. For save, I move the "changes saved" line inside the try, right after `CommitImage`, so it is only written on success.

Session handling is the second problem. The listing methods, `RemovePackage`, `AddPackage` and the provisioned-package listing call `CloseSession` only at the end of the try, so any exception leaks the session. `RemovePackage`, `AddPackage` and the double-click handler open the session before or without a try, so a bad path or a failed online open escapes from `Task.Run` or an event handler.

I'll declare the session as null up front, open it inside the try, and close it in a finally guarded by a null check. A `using` block would also work, but the session is picked by an online/offline branch and the reboot-required catch sits in between. A null-guarded finally keeps the explicit `CloseSession` style the file already uses. The double-click handler also needs a catch that shows the error and logs it to tbDebug.

Reboot-required handling needs a flag. The catch for `DismRebootRequiredException` disables the package buttons through `Invoke`, but the awaiting click handler then re-enables them all. I'll set `PackagesRebootRequired` in that catch and have both handlers return early after the await when it is set. The field probably needs declaring next to the other form state. The same pattern applies to provisioned packages, drivers and capabilities, each with its own flag, and those files change alongside this one. Nothing here resets the flag, so once it is set those buttons stay off.

A smaller fix: the "No packages found" branches call `lvwPackages.Items.Clear()` (and the provisioned list equivalent) directly. These methods probably run on a worker thread, since everything else in them goes through `Update_label`, `Update_lvw` or `Invoke`. So the clear should also go through `Invoke`.

Tests should pin down several behaviours:
- A failing mount leaves unmount and save disabled and mount enabled.
- A failing unmount leaves `tbMount` intact and the buttons usable.
- A failing commit never prints "changes saved".
- `CloseSession` runs on the success path, on a generic exception and on the reboot-required exception.
- A session that fails to open is reported rather than crashing.
- After a reboot-required result, the package buttons stay disabled once the handler finishes.
- Listing an image with no packages clears the list without a cross-thread error.